The Red Invasion sections still identify screens through two different sets of ids: the settings screen uses `GameSections`, and the results screen casts a local `Sections` enum. Every section should use the one shared set of game-state ids. Navigation among settings, graphics, the main menu, results and loading should then agree across the game.

Today `SettingsSection` passes `GameSections.Settings` to its base constructor. It sets `BaseGame.Instance.NextGameSectionId` to `GameSections.Graphics` when Graphics is clicked, and to `GameSections.Main` in `GoBack`. Meanwhile `ResultsSection` moves to `ExtendedGameState.Results` and `ExtendedGameState.Loading`, and the new `LevelSelectSection` uses `ExtendedGameState` too. If settings keeps the old ids, the game ends up with two id spaces. The values may not match, so a jump back to Main or over to Graphics could land on the wrong section or fail to resolve. The fix is to point this file at `ExtendedGameState.Settings`, `.Graphics` and `.Main`. I am not adding casts or mapping between the two tables, because that would keep both alive.

I still need to check that `ExtendedGameState` defines Settings, Graphics and Main, and that the section factory builds them from those ids. `Apply()` is still called before each move. A test should open settings, go to Graphics, and then go back. It should assert that the expected section ids are reached each time.